Range checks on numeric entry controls go wrong when the application runs under a culture that uses a comma as the decimal separator. The entry has to use '.' as its point, and it is read with the invariant culture. The configured minimum and maximum limits, however, are read with the current culture. A limit such as "0.5" can then be misread or rejected, so values are wrongly flagged as too small or too large. Limits should be read the same way as the entry, so that decimal, double and single range validation gives the same answer on every machine.

IsValidDecimal only accepts '.' as the decimal point. Its comment says the Convert calls that follow read the entry with the invariant culture. In the range-checking branch, though, the limits are handled differently: info.MinValue and info.MaxValue go through Convert.ToDecimal, Convert.ToDouble and Convert.ToSingle with no format provider. Those overloads use the current thread culture. Under a comma-decimal culture, a limit written as "1.5" can be treated as having a group separator or can fail to parse. The result is that the entry and its bounds are read by different rules, and bMinError or bMaxError may be set for values that are actually in range.

The fix is to pass CultureInfo.InvariantCulture to each of the six limit conversions, covering the decimal, double and single branches for both minimum and maximum. I also want the comment in IsValidDecimal to say that the limits are read with the invariant culture as well. Another option would be to parse the limits using the current culture and normalise the entry to match. That would break the existing rule that '.' is the only point, and it would make stored limits depend on the machine, so invariant parsing on both sides is the consistent choice. The file needs a using for System.Globalization, which it probably already has if the entry is parsed with the invariant culture. I should check that.

Edge cases: limits stored with a comma would now fail to parse or be misread. I should check how MinValue and MaxValue are set elsewhere, and whether any configuration or designer code writes them using the current culture. The order of the checks stays as it is: Min is tested first, and Max is skipped when bMinError is already set. Empty limits are still skipped by the Length checks. Any integer branches outside these hunks should probably be checked as well.

A test should set the thread culture to a comma-decimal culture, configure a limit such as "0.5", and confirm that entries just inside and just outside the limit are classified correctly for decimal, double and single. It should then repeat the same cases under an invariant or English culture to show the results match.